The explorer bar, data grids and data tree look up their CSS classes from the style helper using bare integers such as 8, 7, 5 or 13. Nothing at those call sites says which style role a number means, so the code is hard to review. If the role list is ever reordered or extended, these lookups can quietly start returning the wrong class. The wanted outcome is that every such lookup visibly names the role it asks for, using the existing role enumerations. Rendered class names must stay exactly as they are today.

Today `SetupItemStyles` fills `InternalTree.NodeSettings` from `StyleBot.GetStyleClassString` with literal indices: 8 for active, 7 for selected, 10 for disabled, 9 for hover, 5 for the item, 11 for the group, 16 for the holder and 19 for the node parent. The group restyling code does the same with 1 to 4 and 13. Header and item building use 12, 14, 17, 6, 15 and 18. The grid renderers use 0 to 6 and the hierarchical grid's 4 and 10. The data tree's loading container and message use 3 and 4. Each number is an implicit reference to a member of a role enumeration, but the reader has to carry that mapping in their head.

The mismatch risk is concrete in the group restyling code. It already decides whether to restyle a node by checking whether `node.ActiveCssClass` contains `ExplorerBarRoles.GroupActive.ToString()` and similar names. It then assigns a class fetched by a raw number. The test and the assignment are meant to refer to the same role, yet only one of them says so. If the enum shifted, a node could be tested against one role and given the class of another.

The plan is to cast the enum member to int at each call, for example `(int)ExplorerBarRoles.ItemActive` or `(int)WebDataGridRoles.AltItem`. There is a string overload, already used for "RowSelector" and "ExpansionColumn", and I could switch everything to names through it. But that route may resolve differently, and I do not want to change lookup behaviour here. Adding named overloads per control would spread new API for no gain. A cast keeps the existing integer path and only makes it readable.

The main hazard is picking the wrong member, so I need to check each mapping against the enum declarations rather than guess from names. In the explorer bar these are ItemActive 8, ItemSelected 7, ItemDisabled 10, ItemHover 9, Item 5 and GroupContents 11. Then Holder 16, ItemParent 19, GroupSelected 2, GroupActive 3, GroupHover 4 and Group 1. Then GroupDisabled 13, GroupLabel 12, GroupExpanderImage 14, GroupLink 17, ItemImage 6, ItemLabel 15 and ItemLink 18. ItemImage appears in two places, in the group header icon and in the item icon, and both keep it.

In the grids, the two table-style lookups at 0 use different enums: `WebDataGridRoles.Control` for the flat grid and `WebHierarchicalDataGridRoles.Control` for the hierarchical one. The hierarchical `InitStyles` goes through `grid.GridView.RunBot`, so it probably takes `WebDataGridRoles` for header, item and alt item. The "ecc" and "gic" client properties come from `mainGrid.RunBot`, so they take `WebHierarchicalDataGridRoles`. The data tree's 3 and 4 become `WebDataTreeRoles.DataLoadingContainer` and `DataLoadingMessage`. Other numeric arguments, such as `GetCssClassAttribute(this.CssClass, 0)` and the `ResolveCssClass(string.Empty, n)` calls, go through different APIs, so I leave them alone. Other files probably contain more of these lookups and should be swept the same way.

A test should pin down that nothing renders differently. I would assert that the class strings produced for explorer bar groups and items are unchanged. That covers the node settings, header label, expander image, links and icons, and the same for grid header, item, alt item and footer and the tree's loading message. Rendered markup comparison against current output is enough. A small check that each enum member still has the integer value the call sites relied on would also catch any future reordering.